Fetching reversal request attachments with an optional extra filter doesn't work properly. The filter text doesn't act as a condition on the query, and passing "null" as the filter doesn't give the plain unfiltered list. The filter should be applied as a real condition, and an empty or "null" filter should mean no extra filtering.

Right now the method builds its query from ReversalRequestFK = ParentEntryID. When WhereLike is not empty, it appends " AND " plus Utils.SingleQuotesExceptNull(WhereLike). That helper probably wraps the text in single quotes unless it is "null". So a real filter such as a column comparison becomes a quoted string literal in the WHERE clause, which is not a valid boolean condition. A "null" filter passes the IsNullOrEmpty check and becomes "AND null", which at best returns no rows. Neither case behaves as callers expect.

I'll append WhereLike as it is. I'll skip the AND entirely when WhereLike is empty or equals "null" in any casing. The length check before this stays as it is. The same quoting pattern appears in many sibling query methods, so those need the same treatment. Tests should check four cases: empty filter, "NULL" and "null" return every attachment for the parent, and a real condition narrows the results.